The per-frame bullet update in UniversalBullet is hard to read and risky to change. Its locals have meaningless names such as vector, num, quaternion, vector2, quaternion2 and gameObject2 through gameObject6. One local, ai, is always true and is only compared against GameStatus.projectorsAllowed, which hides what the flesh-splat condition really tests. I want clear names for the travel step, its length, the surface and flesh rotations, the explosion position and the spawned holes, and the splat condition stated plainly. Gameplay must not change in any way. The same cleanup is wanted for the aspect-ratio locals in LevelLoadFade.

BulletUpdate moves the bullet each frame. Without a Rigidbody it advances newPos by velocity times deltaTime. With one it waits until the body has moved farther than its minimum extent. Either way it raycasts from oldPos along the travel segment against bulletLayerMask. On a hit it spawns impact, hole and sound effects by tag. It decides whether to pass through glass or water, or to ricochet off metal. Then it sends ApplyDamage upwards. The logic works, but every intermediate value has a placeholder name. "vector / num" shows up in the position corrections, and only a comment explains that it is the unit travel direction. Two rotations, quaternion and quaternion2, are told apart only by a digit, and the code needs both: surface-normal for holes and impacts, travel-facing for flesh.

My plan is a rename with no change to any expression. The travel segment becomes step and its magnitude becomes stepLength, so the corrections read as step / stepLength times partialExtent or 0.1f. The normal-aligned rotation becomes surfaceRotation. The point 0.5 units off the surface becomes explosionPos. The Vector3.forward-to-step rotation becomes fleshRotation. I considered pulling the direction into a normalized local up front. That would change the order of floating-point operations and drag the refactor toward a behaviour change, so I am keeping the division where it is.

Each spawned hole is used only in its own tag block, to reparent it under hitInfo.transform. Naming every one of them hole is fine in C#, because the blocks are siblings and no enclosing scope declares that name. The old first name, gameObject, also shadowed the component's own gameObject property inside that block, which is a trap for anyone editing it later. Renaming removes that trap.

The ai local needs more care. It is set to true and never reassigned, so "GameStatus.projectorsAllowed == ai" is the same as testing projectorsAllowed directly, provided that field is a plain bool. I should confirm its type before dropping the comparison. The comment that justified the odd form ("ai is always true…") also has to be rewritten, so it simply says splats spawn only while projectorsAllowed is true and each one increments GameStatus.projectors.

Other things must change with the names. Every comment that cites "vector / num" needs updating. The ricochet angle test picks step over rb.velocity when there is no Rigidbody. The DamageInfo still carries step as its direction, while the impulse stays on t.forward as the comment says. The LevelLoadFade change is the same kind of cleanup. Its num and num2 become textureAspect and screenAspect, and width2 and height2 become screenWidth and screenHeight. The fill-and-crop arithmetic stays exactly as it is.

Because nothing should behave differently, a test should pin down observable results rather than names. Without a Rigidbody, a glass hit within the allowed glassWalls count should leave newPos 0.1 units past the hit point along the travel direction. A hit that does not pass through should leave newPos at the hit point and spawn the explosion at the offset position. Flesh splats should appear, and projectors should rise, only while projectorsAllowed is true. A head-on metal hit should never ricochet. For the fade, a 16:9 screen with a 4:3 texture should still give a centred inset as wide as the screen and taller than it.